The lucky-spin test decides whether a spin paid out by checking that the inventory has more than 6 entries. That hard-coded count breaks when the starting inventory differs, or when a reward stacks onto an item already held. The check should detect any real item gain relative to the state before the spin.

Before spinning, the test records `(me.Gold, me.Exp)`. After the reward shows, it asserts that gold rose, exp rose, or `me.Inventory.Count > 6`. The inventory part compares against a fixed number instead of the snapshot. If the player starts with more than six entries, the check passes even when nothing was given. If a reward adds to the `Amount` of an item already owned, `Count` does not change and a real item reward goes unnoticed.

I'll add an `Items` field to the `before` tuple holding `me.Inventory.Sum(i => i.Amount)`, and after the spin compare the same sum against it. Summing amounts catches both new entries and stacked increases. Comparing `Count` with a `Count` snapshot would still miss stacking. The gold and exp parts stay unchanged. The later spins in the test may use similar fixed checks, and those still need a look.